The Salesforce connector entity files, including the Product2 change event, still use the old `PelroLor.LANRINIX` namespace. The product is now `G4S`. These entities need to live under `PelroLor.G4S.SalesforceConnector.Entities` and reference the renamed Common, SalesforcePartner and Services namespaces, so the project builds consistently under the new name.

This file declares the Product2 change event entity inside `PelroLor.LANRINIX.SalesforceConnector.Entities`. It pulls in `Common`, `SalesforcePartner`, `Services` and the connector root, all under the `LANRINIX` segment. The same entities namespace is also imported here, which is redundant but harmless. The other entity files are being moved to `PelroLor.G4S`. If this one stays behind, its type ends up in a different namespace from the rest of the entities and its usings point at namespaces that no longer exist. That most likely breaks the build.

The fix is a plain rename of the `LANRINIX` segment to `G4S` in every using and in the namespace declaration. No types or members change. I'll keep the redundant self-using and the existing order rather than tidy them, so the rename stays mechanical. I still need to check a few places for leftover `LANRINIX` references: aliased usings like `SP =` and `SF =`, fully qualified names in code bodies, and XML serialization attributes. The real test is a clean compile of the whole solution with no remaining references to the old name.